When buttons are added to a category panel after it has already been expanded or collapsed once, its expanded height stays at the old size, so the newly added buttons are cut off. Expanded panels should always be tall enough to show every button they hold.

The panel's expanded height comes from `_maxSize`. It is computed lazily only when it is 0, as the content control count times `lnkCategoryLabel.Height`, plus one more label height for the header. After the first computation it never changes. The collapse loop over `CategoryPanels` sets `Maximized = false`, and the first Maximized set fixes that height from whatever buttons exist at that moment. Any button added afterwards through the add method goes into `_kPanelContent.Controls` and `Buttons`, but the cached height ignores it.

The simplest fix is to reset `_maxSize` to 0 when a button is added, so the next Maximized set recomputes it. That keeps the existing lazy-compute path and avoids spreading the height formula into the add method. The two comments that say the height is computed only once need rewording. A test should add buttons, toggle Maximized, add more buttons, toggle again, and check that the height reflects the new count. If buttons can be removed somewhere else, that path probably needs the same reset.